In the editor's mouse-wheel forwarding and in the code that finds the WinForms control under a screen point through the WPF visual tree, local variables carry unclear names: virtual2, dobs and o2. They say nothing about what they hold, which makes the hit-testing and coordinate translation harder to follow and review. I want them renamed to describe their contents. Behaviour must not change at all: the same coordinates go to the sketch and the same hosted control is returned.

The wheel handler checks whether the cursor lies inside the sketch's screen bounds. If it does, it turns e.Location into screen coordinates and then into the sketch's client coordinates, and builds a new MouseEventArgs from the result for Sketch.HandleMouseWheel. The variable holding that point is called virtual2, which hides the fact that it ends up as a point in sketch client space. I'll call it sketchPoint and keep the two-step conversion exactly as it is.

In the hit-test method, VisualTreeHelper.HitTest is given a filter that adds every candidate to a list and returns Continue, plus a result callback that also returns Continue. The point is global converted through parent.PointFromScreen. The list is named dobs, which reads as a typo. I'll rename it hits. The loop then casts each entry to WindowsFormsHost into o2 and recurses into InnerChildControl on the first non-null match. o2 becomes host. I'm leaving the loop variable o as it is, since it is just the current element being cast.

These are purely local renames, so callers and the lambdas' capture behaviour stay the same, and nothing outside these methods needs to change. I'm not touching the order of collection, the early null return for parent, or the final null return. Since nothing observable changes, any test only has to confirm that behaviour stays put. A wheel event over the sketch should arrive with the same translated coordinates, one outside the sketch should not be forwarded, and a point over a WindowsFormsHost should still resolve to the same inner child control.